The set-typed parameters and properties across the Gantt control, such as the movable-resource combiner, the highlight coordinator and rubber-band selection, use `IReadOnlySet<T>`. That type probably isn't available on a target framework we need to build for. The code should compile there, and its behaviour must stay exactly the same.

`MovableResourceSetCombiner.Combine` takes a sequence of nullable `IReadOnlySet<int>` and returns one. A null set means "any resource". An empty input returns null. In Union mode any null set makes the result null, and Intersect ignores null sets. The same interface type runs through the highlight coordinator's delegates and fields, `RubberBandSelectionHandler`, the overlay renderer, the render host interface, the grid view and the layout service. My guess is that the problem is the interface's availability on an older framework, not anything in the logic. I plan to switch everything to `ISet<T>`, which `HashSet<T>` implements on every framework. Wrapping or copying sets instead would add allocations on hot render paths for no gain.

The types have to change together. The coordinator passes `distinctTaskIds.Select(_resolveByTaskId)` straight into `Combine`, so the delegate's return type and the combiner's element type must match. The cost is that `ISet` exposes mutators. Read-only use now rests on convention, which the existing comments already state: the shared `EmptySet` is never mutated, and `ComposeSelection` only reads the caller's candidate set. Any caller that passes a type implementing only `IReadOnlySet` still needs a look. Tests should pin down that Combine's behaviour stays the same for empty input, a null set in Union mode, and a null set being ignored in Intersect mode. Test helpers typed as `IReadOnlySet` will need updating too.